In the iOS views' collection view data sources, the local copy of the journey list in GetItemsCount and the item lookup is called `ret`, which reads like a return value and hides what it holds. It should carry a descriptive name so these methods are easier to read, with no change in behavior.

Both methods read the collection view's Tag as a journey index and copy Journeys into a local named `ret`. They check the count against the index and then either return that journey's Legs count or the leg at indexPath.Row. If the index is past the end, they return 0 or null, and the comment says this is deliberate so that stale views show empty. The name `ret` suggests the value being returned, but what it holds is the list of journeys. That makes the bounds check and the indexing harder to follow at a glance.

I am renaming it to `journeys`, the same way the directions data source renames its local to `directions`, so the two classes read alike. I am keeping the local copy itself and not indexing Journeys directly, since the check and the indexing should read the same value. The comparison, the returns and the comment stay as they are. This is only a rename, so existing tests on the counts and on the out-of-range Tag behavior should pass unchanged.